The barcode search-and-scan test changes shared `Constants.optionsDTO` stock reminder settings itself and only resets them at the end. A failed assertion leaves them on for later tests. Stock-reminder behaviour should be the same for every test, whatever the run order.

Right now `BarcodeSearchAndScanWithStockWarnings` sets `outOfStockReminderProperty` and `stockReminderProperty` to 1 on the global `Constants.optionsDTO` at the start. It sets them back to 0 only after its last assertion. If any `Assert.Single` before that throws, the reset never runs, and the reminders stay on for whatever test runs next. I am moving these options into the common test setup, which probably turns the reminders on for every test. Then this test no longer needs to set or clear them, and I drop both blocks. That is better than wrapping the test in Try/Finally, which would still leave other tests depending on run order.

The catch is that other tests now see the reminders. In `FrmMainTests`, typing "Cola" into the cart will probably raise a stock information dialog. That test needs to click `btnOkInformation` before it goes on to the till-expense keypad. Other order-screen tests that add stocked products still need a look for the same prompt. The barcode test should still show that an unknown code like "NOSUCH" adds no line.